The field manager window can only be opened for an article database. Users also need to view and manage the fields of a set database through the same window. Today that is impossible because the window accepts nothing but an article database.

Today frmFieldManager has a constructor for a database's fields, and it takes a QDAPI.ArticleDatabase. It also keeps that object in a private field of the same type. A set database therefore cannot be passed in, even though the window only needs the common database behaviour to list and edit fields. Writing a second constructor or a near-copy of the window for sets would duplicate the logic. Widening the parameter and the stored field to QDAPI.QDVDatabase lets one window serve both kinds.

I still need to check every use of articleDatabase inside the form. Any call that exists only on ArticleDatabase would stop compiling or need a cast, and those calls need a look. I'll keep the field name and parameter name unchanged, so the existing call sites passing an ArticleDatabase still work, assuming it derives from QDVDatabase, which is probable. I'll update the summary comment to mention sets. A test should open the window with a set database and confirm its fields list. Another should confirm that the article database path behaves as before.